The helpers in Module1 that handle part payment holders, Polygon2D holders and Point2D arithmetic have short, opaque names such as cgp, cgr, cij, cis, cod and cpf. Their bodies make the purpose clear (copying, advancing, measuring, rotating or destroying holder ranges), but their names do not, so every call site is hard to read and review. I want these helpers, and the calls to the per-type destructor helpers, to have descriptive names that say what they do. Behaviour must stay exactly the same: same arithmetic, same results, same memory handling.

Each of these helpers is small and its behaviour is plain. cgp and chc pass a holder range, a destination and the allocator fetched through dmx to a copy routine (cgz or chx). cgr and cgs move an iterator forward by _Off holders, shifting by 3 because each boost.qn holder is 8 bytes. cij and cim return the holder distance between two cursors. cis performs a three-reversal rotation and returns First plus (Last − Mid). cgx and cpr destroy a holder range. cod adds a Vector2D to a Point2D component by component. cpf and cph advance Polygon2D iterators. The problem is only naming: three-letter identifiers say nothing, so readers have to open each body to learn what a call does.

I'm naming them after what they do: CopyPartPmtHolders, AdvancePartPmtIterator, PartPmtIteratorDistance, RotatePartPmtHolders, DestroyPartPmtHolders, Point2DAdditionAssignment, AdvancePolygon2DIterator and DestroyPolygon2DHolders. Some pairs, such as cgr/cgs and cij/cim, differ only in the iterator struct they take (std.vh or std.vi). For those I'll use one overloaded name rather than invent suffixes. The parameter types already tell them apart, and a suffix would bring back the opacity I'm trying to remove. The same applies to the Polygon2D side with std.zl and std.zm, which the companion file handles the same way.

Overloading needs care, because a resolution mistake would silently change which body runs. The wrapper CopyPartPmtHolders takes std.vj* first, and the range form it forwards to takes boost.qn* first with an allocator last, so the two should never compete. I still need to check that GetPartPmtAllocator returns exactly the type the old cgz took. The four-argument rotate, which takes a random_access_iterator_tag, now shares its name with the three-argument RotatePartPmtHolders. Its comment names that function outright, so the comment must say "the three-argument" version or it becomes ambiguous. DestroyPartPmtHolders, with its trailing std.bc, has to stay distinct from any other overload of that name. The Polygon2D copy wrapper and its three-argument destroy follow the same pattern as the companion file's versions.

The destructor helpers dnq, dnw and dos are being renamed elsewhere to DestructPartPmtRect, DestructPartPmtRectList and DestructPath2DList. The delete and Destroy functions here call them, so those calls must follow or the build breaks. Apart from the renames, the delete sizes (40 and 12 bytes) and the A_0 & 1 checks stay as they are.

Beyond this file, I need to search the project for every remaining use of cgp, cgr, cgs, cgx, chc, cij, cim, cis, cod, cpf, cph and cpr, plus the copy targets cgz and chx, and rename each one. The allocator getter dmx has to be handled the same way. A full build is the first check: any unresolved old name or ambiguous call shows up there.

Since nothing should behave differently, tests should lock down the existing behaviour. Advancing an iterator by n should move it 8·n bytes. A 24-byte gap between cursors should give a distance of 3, for both the vh/vi and vi/vi forms. The tagged rotate should produce the rotated order and return First + (Last − Mid), including when one half is empty. Point2DAdditionAssignment should add both x and y. I'll also check that each call site resolves to the overload that replaced the name it used before.